The level manager is hard to read and maintain because of its naming. The saw-drag logic uses meaningless locals such as num, num2 and num3. The finish-camera setup names a Transform variable "transform" and then goes through transform.transform. Level progression calls SaveDataManager.IncreaseLevel22, a name with an unexplained suffix. Related code elsewhere has similar unclear names. I want these names to say what each value or method actually does. Behaviour must not change at all: the same drag response, the same camera pose, and the same level increment.

Right now the drag handling in LevelManager takes the downward mouse drag, clamped between 0 and 32% of screen height, and stores it in num. A second value, num2, is that drag clamped to 0..3 and divided by 3. A third, num3, is deltaTime times num2 times num, and it is subtracted from m_sawDistance. A positive num3 triggers OnFirstCutStarted when the first cut hasn't started yet. The comment above already explains these values in words: a drag, a factor and a step. So I'll rename the locals drag, factor and step, and the comment and the code will match. I'll keep the arithmetic exactly as it is, including the "* 1f". I'll also keep the strict step > 0f check, so a zero drag still doesn't count as the first cut. Dropping the redundant (float) cast on Screen.height * 0.32f is harmless, because that product is already a float.

In the finish coroutine, a local named "transform" hides the component's own transform property. That's why the code reads transform.transform.position. I'll call it camTarget and set position and rotation on it directly. On a Transform, .transform returns the same object, so the pose it copies and the one-time snapshot are unchanged.

IncreaseLevel22 only does PlayerLevel++, so I'll rename it to IncreaseLevel in SaveDataManager. Both call sites in this file need updating: the win path and CheatNextLevel. On the win path the call stays after the two reads noted in the comment, so NextLevel still loads the following level. Any other callers of the old name across the project need a search, or the build breaks. The same goes for the other renames in this batch (LCRandomGenerator, GetLine, ProjectLineOnPath). The ContextMenu label "SSSSS" is just a string and I'll leave it alone.

I'm not adding a new feature, so the tests should lock in equivalence. A given drag and deltaTime should reduce m_sawDistance by the same amount as before; for example, 100 px at 0.02 s gives 2 units and 1.5 px gives 0.015, as the comment says. A zero drag must not start the first cut. One call to IncreaseLevel should raise PlayerLevel by exactly one.